Calling the wf_data web service operation goes wrong when deciding the type of the integer column argument: the null check on ls_col does not behave as a plain "is there an object" test. The argument type should fall back to PBLong only when ls_col is truly absent.

Before invoking wf_data, the proxy fills ls_argTypes[1] by testing ls_col == null. It picks a fresh PBLong's type when the test is true and otherwise takes the type of ls_col cast to PBLong. The PowerBuilder value types probably overload ==, so this comparison likely goes through the overloaded operator with value semantics. It is then not a reference check: it may dereference the operand, or treat a PB-null value as equal to null. Either way, the fallback branch is chosen wrongly, or the check itself fails.

Casting ls_col to object before comparing forces reference equality. That matches what the comment describes, a fallback only for a missing argument. It is simpler than calling an IsNull-style member, which would fail on a null reference. A test should call wf_data with a null ls_col and with a PB-null but allocated value, and check that the resulting argument types are right. The string arguments and other generated proxies probably use the same pattern and still need a look.